When a ruler on a sub-cell is calibrated, the annotation objects in that sub-cell move or change size on screen. Calibrating should change only what the rulers measure on the allowed axes. Shapes must stay where the user drew them.

At present GoThroughRulersSetDPI calls MapResolutions on the sub-cell container's mapper and swaps in fDpiX and fDpiY as the source resolution on whichever axes the calibration axis allows. That source resolution is the same one the mapper uses to place every object in the container. So calibrating a ruler changes the geometric mapping, and all annotations shift or rescale, not just the measurements. The fix keeps the mapper's source and target resolutions as they are. Instead it sets CalibrationScaleX and CalibrationScaleY to SourceDpiX / fDpiX and SourceDpiY / fDpiY, and only on allowed axes. An axis that is not allowed keeps its existing scale rather than being reset.

I still need to check the other callers that relied on the source DPI changing, and code that reads the calibrated value back. A zero fDpi would divide by zero, so callers should still be checked for that. A test should calibrate a ruler on one axis and on both axes. It should then confirm that object screen positions are unchanged and that ruler lengths reflect the new resolution.